The unicorn birthday cake tests cover Step2 but not Step2_1, the step where the sugar is dragged into the bowl, the butter is dragged over and cut into four pieces by tapping, and three eggs are dragged in before the game hands on to Step3. Add a test for that whole flow. Every line in the current scene descriptions also repeats the step's own path prefix, which is noisy and easy to get wrong. The scene builder should take the step name and its component line once, so each object line is written relative to the step.

Today the scene helper takes a block of object lines relative to Module/Steps/ plus an optional successor name. It builds the unicorn module, turns off Module/Steps, prefixes every trimmed, non-empty line with "Module/Steps/", builds it all, adds the successor as a bare object, and turns Steps back on. Because of that, the Step2 test has to repeat "Step2/" on every object line, and it also has to write the step's own line, with its component and the sugarSpoon=yeastSpoon wiring, in among the children.

I want a Step2_1 test, and its scene is longer than Step2's. Writing "Step2_1/" on every line would be worse than before. So I'm changing the helper to take the step number, the step's head (its component plus any field assignments), the child lines, and the successor. The helper emits "Module/Steps/Step{n} {head} -" itself, which keeps the step object inactive the way the scene holds it, and prefixes each child with "Module/Steps/Step{n}/". Another option is to strip a common prefix out of the lines, but that is more fragile than stating the step once. Giving the head line its own parameter also makes it explicit that every step starts inactive, so the rule that components wake only once wired still holds when Steps is turned back on. Step2 is the only existing caller in this class as far as I can tell, so it moves to the new signature, with its own line passed as the head and its other lines unchanged apart from dropping the prefix. The successor handling stays the same.

For Step2_1 the head is "Step2_1 stepPath=1_3/". The butter and egg art loads from unicorn/1_3/, so the test can assert the full DynamicAsset URLs. The scene needs the bowl with sugarInBowl visible, three eggInBowl children and four ButterInBowl children all inactive, a pourFlour particle system, and draggable sugar, Butter (which is also touchable) and Egg1 to Egg3, each placed at its off-screen start position.

The test should pin down the flow step by step. After entering and running 2.1 seconds, the items slide in: sugar to about -2.42, Butter to 0, Egg3 to 2.91. Dragging sugar to (0,2) and running 4.5 seconds ticks sugar5g. Dragging Butter to (0,-1) and waiting lets it settle. Then each of four taps must swap its asset to butter1 through butter4 and switch on the matching ButterInBowl piece. After the fourth tap Butter is gone and butter50g is ticked. Checking the state after each tap catches off-by-one mistakes in the cut count, where a fifth piece or a missing fourth would otherwise slip through.

For the eggs I drag each one from its own world position to (0,1) through Engine.Drag, because they sit at different heights, and then run 4.5 seconds. After each egg the matching eggInBowl must be active and the egg's sprite must be egg3.png. That checks that all three eggs end on the same cracked frame and that the bowl pieces map to the eggs in order, with no off-by-one. A final run of one second then ticks egg3, and the step must hand on to Step3.

Some of these numbers, such as the 4.5-second waits and the 2.91 slide-in position, are my reading of the step's timing. They still need to be confirmed against the Step2_1 component, since the test will fail if any wait is shorter than the step's animation.